After an over-current error is reset and live view is used, the application still behaves as if the camera were in error. Closing with unsaved frames should ask to discard them, as it does in a normal session, but it does not. A working camera after reset should count as healthy.

After the user confirms a lower light level, the recovery path calls bp.ok.ResetOverCurrent(), which clears the driver-side protection. It never clears bp.ErrorCode, so the board object keeps reporting the over-current code. The existing test already checks that bp.ok.ErrorCode is 0 and that live frames arrive, so the device side is fine. The stale code is on the board object's own record. Code that checks bp.ErrorCode, probably the close path that decides whether to warn about unsaved data, still treats the camera as failed. I will set bp.ErrorCode back to HermesReturn.OK right after the reset. I will not special-case the close logic, because the stale state is the real fault.

I will extend the test. It switches on cbForce8bit, starts live, stops and waits for Idle_afterLive, and snaps 5 frames. It queues "No", calls bClose_Click, and asserts that the second dialog says "The acquired data were not saved" and that the app stays open.